In the Validation area, a lane-transaction lookup filtered by date range and ATTRIBUTE_4 fails to return data. The generated SQL appears malformed where the FROM clause meets the WHERE clause. The query should run and return TDateTime and ATTRIBUTE_5 for the chosen range.

The action builds its SQL from pieces. selectData ends with "from lanetransactions LT" and has no trailing space. Where begins with "WHERE" and has no leading space. If the two are joined directly, which is probably what happens further down, the text becomes "LTWHERE cast(...". MySQL then reads LTWHERE as the table alias, so LT.TDateTime cannot be resolved, and the WHERE keyword that should start the filter is gone. The query fails, or at best returns nothing, instead of applying the date and ATTRIBUTE_4 filter.

I could add the space at the start of Where. I'd rather end selectData with a space, so the select fragment is self-contained and the Where building, which already pads its later " AND ..." parts, stays as it is. I still need to check how selectData and Where are actually joined, and whether any ORDER or GROUP text is appended after them. A test should call this action with a start and end date and assert that the query runs and rows with ATTRIBUTE_4 = 2 come back, not an SQL error.